Embedding the same image more than once, from the same file, stream or image object and the same frame, should reuse one image stream in the PDF. The lookup also compares a bits-per-component name, although images have no such choice. When that name differs, the lookup misses, and the same picture is probably written again, which makes files bigger.

RegisterPDFXObject walks m_ImageStreams looking for a stream to reuse. A match needs the same source (file, stream or image), the same ActiveFrame and not IsMask. It also requires imageStream.BitsPerComponent.PDFName, or "" when BitsPerComponent is Nothing, to equal the bitsPerComponentName passed in. Images offer no bits-per-component choice, so this extra key carries no real information and can only produce misses. For example, a stored stream with no BitsPerComponent will never match a caller that passes a non-empty name. I could make callers pass a normalised name, or set BitsPerComponent on stored streams so the names agree. Either way a meaningless key stays in the match, so I drop the comparison instead. I keep the parameter so no caller has to change, and I say in the summary that it is no longer compared.

The source, frame and mask checks stay as they are. Frames of one file remain distinct, and masks are never handed back as images. Alongside this, I replace the chain of unclear pdf4net_symbol00001 calls used when numbering page backgrounds with the named properties FormXObject, ContentProperties, PropertyResources and Items, and I remove the helpers that only that chain used. A test should register one file twice with different bits-per-component names and get the same stream back. A different frame should give a new stream, and a mask stream should never be returned.